The game system code no longer builds. Several members it uses are now declared as class-level (static) members of gameSystem or with narrower types, and this part of the class still reaches them the old way. Affected spots include the Japan-only Facebook link branch, the prologue scrolling text, the prologue image switching, the world-map move speed (cel_move_cnt), and the soft-key labels. I need the code to compile against the current declarations, with every screen behaving exactly as it does now: the same text, timing, labels and movement speed.

This part of gameSystem reads and writes several members through `this.`. These are `japan`, `prologue_str`, `prologue2_str`, `sftKeyTbl` and `cel_move_cnt`. Another part of the class now declares `cel_move_cnt` as `public static short`. In C#, naming a static member through an instance reference is a compile error, so `this.cel_move_cnt = 8` and the other two assignments in the world-map setup fail. That setup picks 8 or 4 from `scr_hensu[299]` and drops to 2 when `chk_equ_party(app, 277)` is set. I expect `japan`, the two prologue string tables and `sftKeyTbl` to be static now as well. Before I touch every use, I still need to confirm this against their declarations.

The fix inside the class is simple. Static members can be named without any qualifier, so I drop `this.` from those references and leave the expressions alone. `prologue_str.Length` and `prologue2_str.Length` still bound the nine-line loops and the end-of-scroll checks. Those checks compare `genCnt / 2` and `genCnt` against `(Length + 8) * KEY_DIR_12 + KEY_DIR_16`. The soft-label calls still index `sftKeyTbl` with 0, `sftKeyChg` and `sftKeyChg2`. I could write `gameSystem.cel_move_cnt` instead, but that is noisier for no gain. Making these members instance fields again would undo the declaration change elsewhere, and other code may already rely on them being shared.

The second failure is in the prologue image stepping. `app.pro_img_old_idx` and `app.pro_img_idx` are assigned with an `(int)` cast. The compiler rejects that, so the fields are evidently narrower now, probably `sbyte`, and an int will not convert implicitly. I will cast to `sbyte` to match the field type. Keeping the int cast would need the fields widened back, and that is not my call from here.

There is one edge case with that cast. `pro_img_pha_idx` is used as an index into `prologue_img_tbl[0]`, and it increases by one each step. If that table ever had more than 128 entries, the sbyte would wrap negative. I should check the table's length to be sure the values stay within range. The literal assignments 8, 4 and 2 to a `short` are constant expressions that fit, so they need no cast.

Outside this file, any other part of gameSystem that still writes `this.` before these members will fail the same way. The build will list those spots, and they need the identical treatment. I also want to confirm that nothing outside the class used these members through an instance.

For testing, the main check is a clean build. After that I would watch the behaviour. Both prologue scrolls should show the same lines, finish at the same tick and trigger their `efe_set` effects as before. Prologue images should step through the table in order. On the world map, `cel_move_cnt` should be 8, 4 or 2 under the same conditions. The soft-key labels should refresh when `soft_all_chg_chk` fires or a change is pending, and the pending change should then be cleared to -1. The Japan-only Facebook branch should still run only for the Japanese build.